When a backup is imported, the category files come from the backup folder, but the main options are still read from the home path's own options file. As a result, the imported state carries the current installation's options instead of those saved with the backup. The import should restore the backup's options. Backup path and language should still keep the values the user has now.

In the import confirmation, the category lists (such as CategExpFix and CategExpVar) are read from files inside the backup folder `Path`. MainOptions_Read, however, is pointed at HomePath & "HB90MainOpt.hb", so any options stored with the backup are ignored. Right after the read, MainOptions.BackUpPath and MainOptions.Language are overwritten with values captured earlier. That step is clearly meant to preserve the two settings that must not come from the backup. It only makes sense if the rest of the options do come from the backup.

I'll point the read at Path & "\MainOptions.hb", matching how the category files are addressed. I keep the overwrite of BackUpPath and Language. The file name has to match whatever the backup export writes, and I still need to confirm that. Backups made before the export included this file would probably fail or give defaults, so that path needs a look. A test should import a backup whose options differ from the home ones. It should check that those options are applied, while backup path and language stay as they were before the import.